The Cs2 scene tests fail, or pass only by chance, depending on which test runs first. Each ScriptData instance writes its files into a new random folder. The Cs2 script model, however, is shared for the whole process and keeps the folder name it picked up when it was made. Every Cs2 scene test should find its files no matter how the tests are ordered.

At present ScriptData builds a random folder name, "st" plus eight hex characters from a Guid, and writes a type table whose sub paths point to that folder. The Cs2 property hands back the ScriptModelCs2Scene already registered in ScriptModelManager when there is one, and only otherwise creates a new instance. Because each model registers its name once per process, the first test to build the model fixes its file tag to the table that was read at that moment, which means that test's random folder. Any later Cs2 test writes into a different random folder that the model never looks in. I could try to rebuild or unregister the model for each test, but the registry is process-wide, and tearing it down would probably affect other tests that use it.

It is simpler to give the tests of one model a fixed folder name. ScriptData gets an optional name parameter that defaults to null and falls back to the random name, so other callers keep working as they do now. Both Cs2 tests then pass "stcs2". The comment on the model properties should explain why. Since the folder is now shared, the tests rely on writing their own distinct file names. The Fes tests probably need the same treatment with their own fixed name, and that still needs a look. The test that matters most here is running both Cs2 tests in either order and having each find its files.